The level test base class carries helpers nothing seems to need any more: a reflection-based field setter and a property returning the last room under the rooms object. They add noise and an extra import. Remove them, leaving the level tests' behaviour unchanged.

LevelWorld has a static Set(o, f, v) that uses reflection to write any instance field, public or not. This is the only reason the file imports System.Reflection. It also has a Room property that returns the last child of rooms, or null when rooms has no children. I believe none of the level tests call either one now: they probably work through the public fields and the rooms transform directly. Dead helpers in a shared base class mislead whoever writes the next test, so I want them out, along with the import.

PuzzleWorld has its own Set built on its Flags constant. That is a separate class and does not depend on this one, so it is unaffected. I still need to search every class deriving from LevelWorld for Set or Room before deleting. If anything still uses them, the build will fail and tell me. No new test is needed. The existing level tests should compile and pass exactly as before, and that is the check.